The parameter of `Initialize` and `SetTeleportPoints` in `TeleporterUIController` is named `teleportersCount`, but it is a list of `TeleportData`, not a count. Callers reading the signature could misunderstand what to pass. Rename it so the name describes the list. Behavior must not change.

Today `Initialize` takes a `List<TeleportData>` called `teleportersCount`. It fetches the view and buttons if they are missing, calls `_teleporterUIView.Initialize`, and then passes the same list on to `SetTeleportPoints`. That method also names its parameter `teleportersCount` and simply forwards it to `ShowTeleportButtons`. The name suggests an integer, yet the XML comments talk about "the unlocked points in the list" and "buttons whose name appears in the list". So the name is misleading, not the behavior. I'll rename the parameter to `teleportData` in both methods and update the two places inside the file that forward it. Nothing else in the bodies changes.

In C#, parameter names are visible to callers only through named arguments. Positional calls keep compiling. I still need to search the project for any caller that writes `teleportersCount:` explicitly, since that would break. No new test is needed beyond confirming the project still builds and the buttons still show as before.